The "Max Defect Sorting Column" dropdown in the report table property editor lists columns from the legend's "Data Structure" setting rather than from the result table's own one. When the two differ, users get columns that do not belong to the table they are configuring. The dropdown should show the result table's own columns.

When a row is "Max Defect Sorting Column", the editor builds a RepositoryItemComboBox and fills it with Globals.Project.ListDataStructureColumns, fed the "Data Structure" custom property read from this._legend.BaseProperties. The sorting column belongs to the result table, so the choices should come from this._resultTable's data structure. The comment beside it even says the list comes from _legend and not _resultTable. That looks like a mistaken assumption, and it produces wrong options whenever the legend and the result table point at different data structures.

The fix is to read the same property, with the same CustomProperty("Data Structure", true) call, from _resultTable.BaseProperties, and to correct the comment. _resultTable probably always carries that property, but it is worth checking how the true flag behaves when it is missing. The neighbouring "Data Source" case stays as it is. A test should configure a legend and a result table with different data structures and check that the combo box items match the result table's columns.